Drawing an avatar when no fight is running crashes. One example is the win-animation preview in the character menu. Avatars drawn outside a fight should still turn toward the viewer, using the camera they are given. During a fight, afterimages should keep turning as the fighter does on screen.

The draw code works out a yaw offset, camAngleY, from the angle in the XZ plane between the camera and the avatar. It does this by reading FightEngine.Instance.camPos.X unconditionally. When no engine exists, such as in the character menu's win preview before SingleGame starts, Instance is probably null and the draw throws. I want to keep the engine's camera whenever a fight runs, so afterimages match the fighter on screen. When Instance is null I fall back to the camera encoded in the view matrix v. Inverting v gives the camera's world matrix, and its Translation.X is the eye position.

I'm not switching to the inverted view for every case, because during a fight the engine's camPos is what the fighter visibly follows. The Z term still uses v.Translation.Z unchanged, and I'm leaving that alone here. A test should draw the menu preview with a plain look-at view and projection before any fight starts, and check that it doesn't throw.